The spider solitaire layout code carries dead weight. It has counters that are incremented but never read, and one even has a comment admitting it is never read. It also calls `.transform` on something that is already a Transform. This is noise that makes the layout logic harder to follow and invites compiler warnings. I want it tidied with no change to layout behaviour.

In the empty-slot setup loop, a `col` variable is reset for each row and incremented inside the inner loop, but nothing reads it. The positions come from `startPos`, `row`, `x` and the spacing values. In the repositioning method, a local `count` starts at zero and is bumped once per card in `cardGameLogic.CardsOnTable`. The comment above it already says it is never read. The scaling loop iterates `EmptySlotsUI` as `Transform tsf` yet writes `tsf.transform.localScale`, which resolves back to the same Transform. Removing the two counters and writing `tsf.localScale` directly leaves every computed position and scale identical.

The outer `count` in the slot loop must stay, because it indexes `EmptySlotsUI`. I need to make sure only the method-local `count` in the card loop is removed and that no other reference to it sits between its declaration and the loop's end. This is part of a wider sweep of the same kind across other files, such as inlining temporaries and dropping `? true : false`. No new behaviour needs a test. An existing layout test, or a check that slots and cards land at the same positions and scales in both orientations, is enough to confirm nothing moved.